When CFDI folios for a branch are stored out of order (for example 3, 2, then 1, all with the same entry date), the folio candidate offered for a branch should still be the lowest one. We have no coverage for this, so an ordering regression could silently hand out folios out of sequence. We need a test that guarantees the lowest available folio is chosen.

The existing test in this class checks that GetCandidatoFromsucursal returns "A1" when called with an explicit attempt argument of 0. It does not cover the plain call without that argument, and it does not cover folios inserted in descending order on the same FechaIngreso. If the query orders only by date, or depends on insertion or key order, ties on the date could return folio 3 instead of 1. I only want to pin down the behaviour here. I am not changing the manager itself, and whether its ordering handles this case still needs a look once the test runs.

The test uses a fresh EmpresaBodega ("empresa_folios_orden"). It creates FolioCfdiXpo objects with serie "A" and NFolio values 3, 2 and 1, all active, on the company's sucursal, with today's date. It commits them, then reads them back through a new session, so the result comes from the database and not from cached objects. It asserts that the candidate's ToString is "A1". FolioCfdiXpo lives in the XpoDB entities namespace, so the file needs that using directive. Sharing one date for all three folios is deliberate: it isolates the tie on date and makes folio number the only thing that can decide the order.